The customer search test's check that searching by ID finds the customer it looks for does not work as written. It should simply confirm that searching for ids[1] returns a customer with that ID, so the search-by-ID path stays covered by the test.

The test builds customers, pages through them by PayorName, then searches with "ID", "DESC" and ids[1].ToString() and asserts with Assert.Contains(ids[1], ...Select(x => x.ID)). Assert.Contains is generic and needs the expected value and the sequence element to be the same type. My guess is that ids[1] and Customer.ID are not exactly the same type (for example int against a nullable or wider integer). If so, type inference fails or the values are compared as objects that never match, even when the right customer comes back. I still need to confirm the declared types.

I could cast ids[1] or the projected IDs to a common type, but that ties the test to the current type of ID. Writing Assert.True(... .Any(x => x.ID == ids[1])) lets the == operator handle any lifting or widening. The cost is a less helpful failure message, which is acceptable here. The test keeps the same meaning: at least one result in the first page of 10 has ID equal to ids[1]. I do not touch the search code itself.